A full validation of a screen by change set finds and checks nothing. The method reads the objects recorded as added, but the full-validation builder records every screen object as an update, so the set comes back empty. Full validation should check every object.

ValidateAllByChangeSetAsync pulls the objects to check with changes.GetChanges(ChangeType.Add) and falls back to an empty array when that is null. The builder that prepares project-specific screen changes fills the collection with ChangeType.Update for the screen or content object and for its graphic objects, local variables and scripts. Nothing lands under Add, so a full validation probably runs over an empty set. The comment claims every object is treated as added, which matches the intent but not what the builder stores.

I could switch the builder to Add instead. Other callers may depend on those entries being Updates, though, so I will read Update in this method. I keep passing ChangeType.Add to PerformValidationByChangeTypeAsync so the rules still see the objects as added, and I keep the null fallback. A test should build a full-validation collection and confirm that every screen object reaches PerformValidationByChangeTypeAsync under Add.